After a visit record is deleted, it still shows up in the prenatal visit list for that patient. The delete only marks it as deleted, so the record reappears. Deleted visit records should no longer appear in the visit list.

The visit list query calls DataAccess.bSjfybjjzjl.GetModelFilter with Czy.yhid and a filter on grid. It also leaves out a few dyb types and orders by jzrq descending. Nothing in it looks at zt. The delete path (jzjlDelete) soft-deletes by setting zt to 1 on sj_fybj_jzjl. So a deleted record still matches the grid filter and is returned.

The simplest fix is to add "zt=0" to the where fragment that already goes into GetModelFilter. I could instead filter the returned list in C#, but filtering in SQL keeps the row count and ordering right. The follow-up query in the other changed file, which uses bSjycfsfb with its dyb/dybid filter, gets the same zt=0 guard so that deleted follow-up rows also disappear. Other list endpoints that read soft-deleted tables probably need the same check; I'll look at them. The test should delete jz91 and assert that jzjlList for grid gr91 no longer returns its jzid.